On the order card, pressing the add-item button opens a line card. If the user closes that line card without saving, an empty line stays on the order anyway. It should not be kept. A line that was never saved must not end up in the order's items, its totals, or what gets stored.

When cmdItemAdd is pressed, the order card probably adds a new item to this.BO.Current.Items before it opens _formItemCard with Action set to New. The handler that runs after that card closes only deals with the saved case, where it refreshes the grid and re-applies the sort indicator for strColName. If the card closes without saving, nothing happens, so the blank item stays. The fix belongs in that same handler. I'll add an else branch: when the card was opened as New and did not save, call Items.Delete() on the current item. I'm limiting it to New on purpose. An existing line whose edit is cancelled must never be deleted. I still need to check that Delete acts on the newly added item and not on whichever row happens to be current.

The UI test should pin this down. Select the "IT" tab first, press cmdItemAdd, close the line card with CLOSE, and assert that Items.Count is 0. Then run the existing add path to confirm a saved line is still added. Selecting the tab has to happen before that first press, so I'll move it earlier in the test.